Chat messages and admonition-book records both need their author's display name filled in from user data by author Guid. Today that lookup is written separately in each place. One shared behaviour is wanted so the two cannot drift apart. Records without an author should get no name.

Right now ChatService has its own private FillAuthorNames. It collects the distinct non-null AuthorUid values, loads those users through UsersService.GetUsers (treating a null result as empty), maps Uid to Displaytxt, and sets AuthorName on each message, or null when there is no author or no match. AdmonitionBookRepository does the same thing for admonitions through its own FillAuthorNames, called with an author selector and a setter. The logic really belongs next to GetUsers, so I'll add a generic version to UsersService. It takes the items, a Func returning the Guid?, an Action to set the name, and an optional CancellationToken, and it returns the same array.

I'm putting it in UsersService rather than a static helper because it needs GetUsers. ChatService becomes a thin wrapper. AdmonitionBookRepository gets UsersService injected in its constructor and calls it, so the repository's DI registration probably needs checking. Edge cases are an empty array, null GetUsers results and duplicate authors. Tests should check that a missing author gives null, an unknown Uid gives null, and that each distinct Guid is looked up once.